On machines whose regional settings use a comma as the decimal separator, parsing the Revo trajectory data breaks. Time and encoder values are misread or throw, so angles and times come out wrong. Numeric input and output should behave the same whatever the machine's locale.

In this Revo trajectory parser, the constructor splits each line and calls double.Parse on the time at index 0 and the encoder values at indices 4 and 5. It does this with no format provider, so the current thread culture applies. The files use '.' as the decimal separator. Under a culture such as German, that parse either throws or, because '.' is read as a group separator, silently turns something like "1.25" into 125. Time and the roll angle derived from the quaternion are then wrong. The fix is to pass CultureInfo.InvariantCulture to each parse. I prefer that to changing the thread culture globally, because it keeps the behaviour local and explicit.

The same pattern appears in the other readers and writers. The NCTech and camera parsers, and the writers that use ToString or composite format strings, probably all need the same provider. That matters most for writers, because a comma decimal would corrupt comma-delimited output. A test should set CurrentCulture to de-DE, parse a known line, and check that Time and Angle match the invariant-culture values.